The end-to-end tests for the shopping flow stop at the basics and leave the bag and the order largely unchecked. Nothing confirms that the bag groups lines by customer rather than by the logged-in member, or that changing a quantity or size, deleting a line and reserving the rest all stick. Nothing covers the birth-date check asked of a newly affiliated member before she reserves, or how the order records gift promotions with alternatives and multiple units. I want tests for these flows so regressions in the bag, the reservation and the gift handling show up.

The existing test class drives the app through scripted phone sessions using Telefono.Ejecutar. It splits the output into screens with Telefono.Pantallas and reads the backend state with Telefono.Estado. The tests already there cover session and order cleanup and little more. Among the untested behaviour is the bag grouped by customer, the per-line detail editor, deleting lines, the reservation confirmation, the date-of-birth prompt for members who were never asked it, and the gift (Stellar) dialogs that come up when an order is confirmed. I am adding tests for these rather than changing production code, so the scripts have to follow the real widget ids exactly.

For the bag I log in as Ana and add three lines from the same product. One unit goes to list entry 0 of lv_clientes_bolsa. Two lines go to entry 1, her contact Elena, with different values on product_seek. I then mark the contact row in lvVistaLista and add that customer. On the first screen the contact should show "2 productos". I read the unit price from totalContacto with a regex and do not hard-code it, so the test does not depend on catalogue prices. In the line holder I press numberPlusButton twice. The next screen must then show x3, a total of three times that price, and no "Ana López" contact row. The order in which lines are grouped could make index 1 of figuras_recyclerView point at the wrong line. This is the edge case I have to watch, so I assert on the state afterwards and not only on the screen text.

Next I delete a line through action_delete_products and expect one remaining item. The bag should then read "4 productos" and the size should show as "G". After reserving, the reserved view shows "Reservados ( 1 )" with the tripled price. In the session for client 100001 I expect exactly one Alternativa with Cantidad 3, DescripcionTalla "G" and ClaveContacto "300101". The stored state tells me whether the edit really persisted or only changed the screen.

For the newly affiliated member I script the whole sign-up and pick spinner positions for a 1998-04-10 birth date. She adds a T-shirt and taps buttonaccion. The first test checks the failure path. An empty date gives "Escribe tu fecha de nacimiento". A wrong date (1/2/1990) gives the "Seguridad" dialog with "Has superado el número de intentos". After that the app returns to MainBannersFragment and Sesiones is null, meaning the session has ended. The second test enters 10/4/1998 and expects one reserved item and one alternative. The spinner indexes map to the date through the adapter contents, which I should check again if the test fails.

For the gifts, jeans from category 2 set off three promotions. I decline the single gift with btn_noaplicar_stell. In the two-alternatives dialog, which must read "Elige una alternativa por $ 5.00  MXN", I pick the second option. The multi-unit dialog starts at a quantity of "2", and I press menos once. The saved order with Estatus 9 must hold exactly the codes 1000102, 1000201 and 3000101. 3000101 must have quantity 1 and an Importe of 10. The final screen must show cantidadarticulos 3. This fixes both which alternative was chosen and the reduced unit count.

The shared script prefixes, BolsaPorCliente and AfiliadaReserva, keep the long navigation in one place. Each test gets its own folder from Telefono.Carpeta so the tests stay isolated. The fixtures for the test backend probably need the matching catalogue data, the contact and the promotions, and I still have to check that.